After a backup or restore finishes, and after the other restart paths in the main form, Polarity is supposed to relaunch itself. On non-Windows systems under mono it never comes back. The executable path is glued together with a backslash, so the launch points at a file that doesn't exist. The failure goes unnoticed because the existing test expects it. Polarity, and PolarSync from Button4, should start correctly on any platform, and the tests should prove that the restart really happens.

Right now Backup builds the path to restart with `Environment.CurrentDirectory + "\Polarity.exe"`. MainForm does the same thing for Polarity.exe and for PolarSync.exe in Button4_Click. On Linux the backslash is an ordinary filename character, so Process.Start is handed a path that doesn't exist and throws a Win32Exception. The BackupTests setup deliberately leaves Polarity.exe out of the work folder. Its job runner then catches that Win32Exception and ignores it, so the test can't tell a working restart from a broken one. Every one of these call sites should build the path with IO.Path.Combine. I'm fixing all four together because leaving any behind would leave the same bug in place.

The test has to stop excusing the failure. In setup I'll copy the checkout's bin/ output, found relative to TestContext.CurrentContext.TestDirectory, into the work folder, and drop the try/catch so a launch exception fails the test. Just not throwing isn't proof that Polarity started and stayed up, though. So after the job I'll wait 5 seconds and scan /proc for a process whose cmdline contains the full work-folder path to Polarity.exe. Under mono that's the runtime process with the exe named as an argument, so I'm matching on the command line and not the process name. Then I'll kill it and wait for it to exit so it doesn't hang around between tests. This ties the test to Linux, which is where the bug shows up. The check that the restart message is shown exactly once stays as it is.